When I run the "polymatrix" command on something that is not a polynomial handle, the matrix console prints nothing at all, so I can't tell whether it failed or what went wrong. A failed conversion should say so in the output, naming the offending argument.

The "polymatrix" branch of the command dispatcher calls PolySymToMatrix with the handle, and either "x" or a variable the user gives. It throws away what the call returns. Probably it returns False when the first argument is not a known polynomial handle, and at the moment that case passes silently. I'll test that result in both the one-argument and two-argument forms. On failure I'll append a line to RichTextBox_math1 with the message "非多项式句柄:" followed by temparray(0). This follows the way the integral code in another file of FormNumber now adds a hint to the console instead of just returning False.

Reporting here, not inside PolySymToMatrix, leaves that function usable by callers that handle the failure themselves. I still need to check whether it prints anything on its own, so the message doesn't appear twice. A test should run polymatrix on an undefined name and check that the console ends with that message. It should also check that a valid polynomial still produces its matrix with no such line.